The "Send to" command in the main window has no automated test. It copies the current selection into another list. Because the command opens a modal dialog where the user picks the destination, nobody has written a test for it, so a regression in the copy would go unnoticed. I want a test that creates a source list, adds some data, selects everything, sends it to a second list picked from the dialog, and confirms the data arrives there. The test has to clean up after itself.

Other tests in this class already handle the setup I need. Tests call WithMainWindow from LibraryListsTests to get a form, InList to work inside a temporary list, and Click to invoke handlers such as HandleEditSelectionAllClicked. What they can't do is answer a modal dialog. HandleSendToItemClicked probably blocks inside ShowDialog on a DisplayGroupSelectionDialog_t, so a plain synchronous call would hang the test. The way around it is a WinForms Timer started before the click. Its ticks are pumped by the dialog's own message loop. On each tick it looks in Application.OpenForms for the dialog, finds the mSelectLocationList ListView, selects the row whose text matches the target name and presses mOkButton.

There are edge cases to handle. The dialog might not have opened yet, or the row might be missing because the list is named differently or the dialog fills in late. If the timer just keeps polling, a missing row would hang the run. So I count ticks while the dialog is open. After 30 ticks at 100 ms each, about 3 seconds, I close the dialog, and the assertion then fails cleanly. The timer also has to stop before it clicks OK so it can't fire a second time, and it sits in a using block so it gets disposed.

For the test body, I create the target as a child of AllData, then make two waypoints at the same packed position inside "Send source". Sharing a position also checks that duplicates are both copied rather than merged. Then I select all, send, and assert the Waypoints user table in the target's store has a count of 2. The target goes into a finally block that calls RemoveDisplayGroup, so a failed assertion doesn't leave it in the library for later tests.